When a backup database path points to a file that does not exist, applying or importing it quietly creates an empty SQLite file and carries on. It should fail with an error and leave no file behind, so a mistyped or deleted backup is noticed. The tests need to cover this.

Connections opened on a backup path, including SqlConnectionForTemp and the Master connection that attaches the backup, pass no FailIfMissing. SQLite therefore creates any missing file, and a missing backup looks like an empty one. My plan is to add FailIfMissing=True to those connection strings. I prefer this to a File.Exists check before each open because SQLite itself then refuses the open, leaving no window between the check and the open. The new test should pin down that CreateTempDatabase, GetDatabaseVersion and Import each throw SQLiteException, and that neither the missing backup nor the temp file exists afterwards.

While I'm in the tests, the helper that builds a backup with T_MVERSION splices backupVersion into the INSERT text. The version now goes through an @version parameter, so the stored value always equals the argument exactly, even if it contains a quote. When backupVersion is null, no table is created, as before.